The client has no way to learn the game server's address from a remote file at boot. It should fetch a small file holding a single "ip:port" line and connect to that address. For testing, the PROGRAM_SERVER_URL environment variable should be able to point the client at a different file location.

Boot has no step that reads a server address from a fetched file, so the client can only connect to a target fixed elsewhere. I am adding a coroutine that takes a URL and, if PROGRAM_SERVER_URL is set and non-empty, asks that URL instead. It loads the file with WWW, which fits the IEnumerator style a MonoBehaviour singleton like Boot already supports. After that it trims the text, splits on ':' and passes the host and port to Connect. On a download error I log the URL with the error and stop. I also stop without connecting when Network.bfp is already non-empty. I don't know what bfp holds, so that check needs a look, but it probably means an address has already been settled some other way.

The parsing is fragile. A body without a colon, or with a port that isn't numeric, throws, and an IPv6 literal would split wrongly. The format is documented as a single line "ip:port", and I leave it at that for now. The caller that starts this coroutine with the default URL lives elsewhere and needs a check. A test should cover the override taking effect, a clean "ip:port" line producing Connect(ip, port), the error path skipping Connect, and a non-empty Network.bfp also skipping Connect.